Code that works with a physical tool has no way to ask whether a given six-axis position is the same as the tool's stored position. Callers need to tolerate small floating-point differences, and a missing position on either side must be handled without a crash.

The tool class holds a `Position` as a `SixAxisPoint`, with an XYZ part and a UVW part. Nothing on the class compares it against another point. Each caller that needs to know whether the robot's pose equals the tool's pose would otherwise do the field-by-field work itself, probably with exact equality that breaks on tiny float drift. I'll add a public method on the tool. It subtracts the XYZ and UVW parts and checks that each of the six components is within a tolerance, defaulting to 0.01. I compare per axis rather than by Euclidean distance so that translation and rotation stay independent and the tolerance reads the same for every field.

If either point is null, I fall back to reference equality. Two nulls then match, and a single null does not. This relies on the `SixAxisPoint` type supporting these subtractions; that needs a check. I also need `System.Linq` in scope for `All`. Tests should cover:
- an exact match;
- a difference at exactly the tolerance, which counts as a match because the check is less-than-or-equal;
- a difference just over it;
- a difference in a single rotation axis;
- the null combinations.